When the test fixture's UI thread fails to create its control, for example on a machine with no usable display, the tests hang forever instead of failing. They should fail promptly with a clear message saying the UI thread could not open the display.

Today `StartUi` spins up an STA thread that installs a `WindowsFormsSynchronizationContext`, creates a `Control`, calls `CreateControl`, and only then signals `ready`. If anything before `ready.Set()` throws, such as handle creation failing when no display is available, the signal never fires. `ready.Wait()` then blocks the test thread indefinitely, and the background thread's exception never reaches the test. `control` was also declared non-null with `null!`, which hid the possibility that it is never assigned.

I'll wrap the setup in try/finally so `ready` is always set, and assign `control` only after `CreateControl` succeeds, so a half-built control is never returned. On the test side, a null `control` then becomes an `InvalidOperationException` naming the display problem. I prefer this to a timed `Wait`, which would add a guessed timeout and still fail with a vague message. One edge case remains: after a failure, the exception propagates out of the `finally` and the UI thread never calls `Application.Run()`. A test should check that a failed `CreateControl` produces that exception rather than a hang.